Several controllers are cluttered with casts that convert a value to the type it already has: page arithmetic on the block size, fleet, year and supplement numbers from the web context, switch values, strings and select-list results. These casts add noise, make readers wonder whether a narrowing conversion is intended, and trigger redundant-cast warnings from analyzers. I want these no-op casts gone so the code reads plainly and the warnings clear. Behaviour must not change: paging, activity-log records and web-process lookups should produce exactly the same values and call the same methods as today.

In this controller the client-support paging computes the page as param.iDisplayStart divided by a cast of Constants.UtilSettings.BlockSize, plus one. Further down, the activity-log code casts webContext.FleetNumber to short for FlNbr. The supplement path casts AccountNumber to int and FleetExpCcYy, FleetNumber and SupplementNbr to short before calling getMcsIrWebProcessDto. These members probably already have exactly those types, so the casts are identity conversions that only obscure the code. The sibling controllers show the same pattern: short results cast to short, DisplayPage cast to DisplayPage, strings cast to string.

I am dropping only the casts where the source type already matches the target. Each one still needs a look to confirm. If a cast were really narrowing, for example BlockSize being long or FleetNumber being int, removing it would either fail to compile or, for the division, change the arithmetic type. So I have to check each member's declared type rather than assume it. I am leaving alone the (int) casts on FleetExpCcYy and FleetExpMm in the activity-log block, and the Convert.ToInt32 on the BLOCK_SIZE string. Those are real conversions or not identity casts, and they are outside this cleanup. Changing them would mean thinking about sign and range, not only noise.

The subtle risk is overload resolution. If getMcsIrWebProcessDto or getMcsClientSupportDto has overloads taking wider integer types, removing a cast could still bind to the same method only because the argument types already match. I should confirm that no overload would be picked differently. The same check applies to the FlNbr property type. The integer division stays integer division as long as both operands stay int. The compiler is the main test. Beyond that, a test should confirm that page numbers for a few iDisplayStart values stay the same, and that the activity-log FlNbr and the web-process lookup arguments equal the web-context values unchanged.